The audit library these user controls depend on has renamed its enum members. The per-module sort values such as EventDate, DbNameDESC, TimestampDesc and DateDescending now form one shared set of Asc/Desc names. The "no filter" values TraceAction.Unknown and AuditAction.All are now None. Because of this, the trace, audit and import views no longer compile. The controls should build against the current library again and keep the same filtering and sorting behaviour: every column sort, the "all actions" combo entry and the first-load check for trace data.

The trace control builds its query arguments in two places: the paged table load and the date-list load. Both start from defaults of TraceEventType.None, TraceAction.Unknown and SortColumn.EventDate. Each then maps a saved column index (0 to 4) and a sortorder flag onto a SortColumn value using members like DbName, DbNameDESC, DbUser, Action, HostNameDESC and EventTypeDESC. The action filter combo stores the name of TraceAction.Unknown as the value of its "all" item, and that value is parsed back with Enum.Parse. The date loader's probe call to GetDIDateData, which checks whether the server has any trace data, also passes TraceAction.Unknown. None of these member names exist in the library any more, so the file fails to build.

The fix is a straight rename onto the new vocabulary. EventDate and EventDateDESC become DateAsc and DateDesc. DbName becomes DatabaseNameAsc or DatabaseNameDesc, DbUser becomes UserNameAsc or UserNameDesc, Action becomes TraceActionAsc or TraceActionDesc, and HostName becomes HostNameAsc or HostNameDesc. TraceAction.Unknown becomes TraceAction.None everywhere it means "no action filter", including the combo's "all" item value. Since that value is produced by Enum.GetName and read back by Enum.Parse, both ends stay consistent as long as they use the same member. I could add local translation helpers or keep string-based mapping instead. But the code already switches on the enum directly, and the other controls that use this library (audit and import) need the same renames. AuditAction.All becomes None, and TimestampDesc, DisplayName, Action, DateDescending and DatabaseAscending map onto DateDesc, UserName, AuditAction and DatabaseName. Doing the plain renames keeps the whole set uniform.

TraceEventType is a separate problem. The name probably collides with System.Diagnostics.TraceEventType or another type now visible through the usings. So I add a using alias that pins TraceEventType to Store.Audit.TraceEventType, and the declarations and the TraceEventType.None arguments keep their current spelling. In another control, the Store.Audit.Base using goes away and the bare Trace.WriteLine calls become fully qualified System.Diagnostics.Trace.WriteLine. That is probably because a Store.Audit type now shadows Trace there. It still needs a look whether other controls hit the same clash.

The date loader's sort switch is not symmetric with the table loader's. For column 2, sortorder 0 selects the descending user sort. For column 3, both orders select the same action sort. For column 4, the descending host sort is chosen for sortorder 0, and the other branch used EventTypeDESC. I translate the first three one-to-one so this rename does not quietly change which order they produce. For EventTypeDESC I am not relying on an event-type sort in the new set, so that branch also gets HostNameDesc, matching the column it sits under. This asymmetry deserves its own look later.

Edge cases: the persisted sort index and order are plain integers, so saved state survives the rename. Persisted combo values are a different matter. If any page state or query string still holds the string "Unknown" (or "All" on the audit side), Enum.Parse would throw after the rename. How those values are persisted and restored still needs checking. The comment near the action combo still describes the "all" item as TraceAction.Unknown and should be brought in line.

A test should pin down several things. Each column index and order resolves to the intended SortColumn in both loaders. The "all actions" combo value round-trips through Enum.Parse to TraceAction.None, and AuditAction.None on the audit side. With TraceAction.None and TraceEventType.None, GetDIDateData returns unfiltered results and a total, so the empty-server probe still sets bStop when total is 0 or less.